The batch processor UI no longer compiles against the current shared libraries. Several library methods now take an extra argument: date-to-text conversion, showing dialogs right-to-left aware, setting tokens on the token editor, listing available tokens from identifications, image processes and post-processes, and looking up a field's design. The name FieldType is also ambiguous in the field-token code. The UI must build again and behave exactly as before: the same date and time strings, the same token dialogs, and the same token lists offered to users when they edit field values.

This file converts the current calendar date into text through DateTimeUtility.DateTimeToAscii, passing null for the format order and a boolean that chooses between the date-time and the time-only form. It opens TokenBindingDialog and TokenEditorDialog through ShowDialogRtl. It fills the editor with SetTokens. It walks GetAvailableTokens on a document class's Identifications, ImageProcesses and PostProcesses to find a token's parent, and on Identifications and ImageProcesses to build the list of Models.FieldToken values that the fields viewer offers. Each of these calls uses a signature that the libraries have now extended with one more parameter, so none of them compile.

The cause is outside this project. The shared APIs gained a parameter each, and these call sites still use the old shape. I do not want to change behaviour here. I only want to state explicitly the value that keeps the old result. For DateTimeToAscii the new trailing argument is a boolean, and I pass false in both GetDateTimeAsString and GetTimeAsString. My reading is that false means the new option stays off. I still need to check its meaning in DateTimeUtility. The existing time-only flag stays as it is: false for the date-time string, true for the time string.

For ShowDialogRtl, SetTokens and GetAvailableTokens I pass null. For ShowDialogRtl that is probably an owner window. For the others it is probably a context or filter, where null should mean "no restriction", which matches what the old parameterless calls did. I need to confirm that null is accepted and not rejected in each of those implementations. If GetAvailableTokens treated null as "nothing", the token lists would come back empty without any error. That would be the worst failure here, because users would simply lose tokens in the editor. One alternative is to pass a real owner or context where one is at hand. That would quietly change dialog parenting or token scope, and that is not what I am trying to do, so I keep to null. Adding overloads back in the libraries would hide the change from every caller, which I also do not want.

The same pattern reaches other files in this UI project. Another field-token builder calls GetAvailableTokens on Identifications and ImageProcesses and needs the same null. The field-group ordering code calls GetFieldDesign and now needs an extra false. I probably also need to add the design-aware constructor and the events the field lists expect on FieldEditControl2. That brings in Obnevio.BatchProcessor.ComponentModel.Design, which probably also defines a FieldType. So in this file I alias FieldType to Obnevio.ComponentModel.FieldType, so that the existing uses, such as the Convert of tk.Type, keep pointing at the same enum.

There are a few edge cases. The lookup in GetTokenParent falls through Identifications, ImageProcesses and PostProcesses in that order, and stops at the first name that matches. Its result depends on every source still returning the full list. In the editor path, when no menu item matches, the dialog still opens as multivalued, and passing tokens through SetTokens must not change that. When validateTokens is false, every token from both sources should still be added.

For tests, I would pin down the exact output of GetDateTimeAsString and GetTimeAsString for a fixed date. I would check that the available-token list for a document class holds the same names and categories from identifications and image processes as before. I would check that GetTokenParent still resolves a post-process token. Last, I would confirm that cancelling either dialog still returns the token unchanged.